The numeric constructors of AddCRC, CheckCRC and RemoveCRC, which take a long polynomial and a long seed, only work when the seed happens to be exactly one bit narrower than the polynomial. A seed of 0 fails outright. Numeric seeds should fit any polynomial so the chain can be built from plain numbers.

Right now each numeric constructor turns the seed into bits with ConvertFromInt64, so the seed width follows its highest set bit. A seed of 0 becomes a single false bit. CRC then rejects anything where seed.Length != generator.Length - 1. RemoveCRC also takes CrcLength from that bare seed, so even a chain that happened to work could strip the wrong number of bits. I'll pad the seed's binary string with leading zeros up to the polynomial's bit length minus one. I'll do the same in all three classes so AddCRC and RemoveCRC agree on width. Rejecting seeds is the wrong call, because zero is the common case. A seed wider than the polynomial still fails, since padding never truncates, and that is the right outcome.

The test should build AddCRC, CheckCRC and RemoveCRC from 74 (1001010) with seed 0 over random messages. It should assert that none come out invalid or corrupt. It should also confirm that a polynomial of 5 with a seed of 8 still throws InvalidOperationException.